The lookup that finds the free-parking minutes for a rate picks the wrong period, or none, when a vehicle entered on a day other than today. Each rate period has a begin time and an end time of day, stored in `bgnTm` and `overTm`. The entry time is compared as a full date and time, so the date part decides the result. One method also mixes a full date-time check into an otherwise time-of-day condition. The right free time should be found by time of day alone, including periods that run past midnight, whatever date the vehicle entered.

In the first method, each row from `pp.GetList(rateId)` is tested by converting `bgnTm` and `overTm` with `Convert.ToDateTime` and comparing them directly with `inTime`. If those columns hold only a time of day, which is probably the case, the converted values carry today's date or some fixed date. `inTime` carries the real entry date. A vehicle that came in yesterday at 10:00 is then never "between 08:00 and 18:00", and an overnight period compares against midnight boundaries on the wrong day. The second method already works with `TimeSpan` values: `time1`, `time2` and `time3`, probably the begin, end and entry times of day, plus `beginTime` and `endTime`. But its first branch still checks `inTime <= overTm`, a full date-time comparison, where the rest of the expression uses times of day.

My fix is to compare times of day everywhere. In the first method, I take `.TimeOfDay` on every operand, including the parsed "00:00:00" and "23:59:59" bounds. That keeps the existing branch structure: a normal window when begin <= end, and a wrap-around window when begin >= end, split into the part after midnight up to the end time and the part from the begin time to 23:59:59. In the second method, I replace `inTime <= overTm` with `time3 <= time2`, so the branch reads "entry within begin..end". I could factor both methods into one shared helper, but I'm keeping the change small and leaving their structure as it is.

There are edge cases to keep in mind. All bounds are inclusive. When begin equals end, both branches can apply; the wrap-around branch then matches every time of day, and I'm not changing that behaviour. The 23:59:59 upper bound leaves out entry times in the last fraction of a second before midnight. That is unlikely in practice, and I'm leaving it as it is. If `bgnTm` ever held a full date, dropping the date is exactly what I want.

Tests should pin down a few cases. An entry on an earlier date inside a daytime window should match it. An entry outside the window should not. An overnight window such as 22:00–06:00 should match entries at 23:00 and at 02:00 on any date. Exact boundary times should count as inside. Both methods should return the same `freeTime` for the same rate and entry time. Other callers that compare period times this way probably deserve a look too.